The program tests each start the program and wrap it in the same try/finally and Using block so it is stopped whatever happens. The copies started inside a test, such as the /kill process or a second copy, are only disposed and never killed. If one of them hangs or an assertion fails, it can keep running. Because the program allows only one running copy, a leftover process can upset the tests that run after it. Every process a test starts should be ended reliably, and the tests should be short enough to read at a glance.

Today each test calls StartProgram, runs its assertions inside Try, and calls the shared [End] helper in Finally. [End] kills the process if it has not exited and then waits for it. That pattern covers the main program. The nested processes are handled differently. In KillClosesTheRunningCopy, both /kill starts sit in a bare Using block, and so does the second copy in SecondCopyEndsAndTheFirstStays. Disposing a Process object does not stop the process. So if WaitForExit times out and the assertion throws, that copy stays alive. A stray copy matters here because the single-instance logic makes the next start behave as a second copy, and later tests would then fail for reasons that have nothing to do with them.

I want one helper that owns a process's whole lifetime. It starts the program with the given arguments, hands the Process to a check delegate, and in Finally kills it if it is still running and waits for exit, all inside Using. I'll call it Run, taking an Action(Of Process) and a ParamArray of arguments, so that call sites read as the scenario they test. Once every start goes through it, [End] has no callers, and I'll fold its body into the helper. I considered keeping [End] and only adding Try/Finally around the nested starts. That would keep the duplication and leave it to each future test to remember the rule, so I prefer the helper.

Nesting works naturally with this helper. A check for the first copy can call Run again for the killer or the second copy. The inner one is cleaned up before the outer assertions continue, and the outer one is still cleaned up if the inner one throws. When the check itself waits for the process to exit, the kill step is skipped because HasExited is already true. WaitForExit then returns at once. SavedKeyThatServerRejectsIsClearedAndTheProgramEnds keeps its setup before the run and its follow-up call to StartWithoutKeyShowsTheLoader after it, so the order of events is the same.

Alongside this, the Unix branch of the previous-instance check in the globals module gets a small tidy-up. It reads the current process's start time once before comparing, instead of calling GetCurrentProcess inside the lambda for each process found. The branch moves above the WaitOne comment, and the behaviour is meant to stay the same. It is probably worth checking whether StartTime on other processes can throw on some systems, but that is a separate question.

The tests should still pin down the same behaviour as before. Without a saved key the loader window shows. /reg opens the key window. /kill ends at once when no copy runs, and it closes a running copy. A second copy exits while the first stays. What is new is the guarantee that after any test, passing or failing, none of the processes it started are left running.